Store cards show a card's name, description and XP cost, but nothing checks that they also show the card's icon. An offer could appear with a missing or wrong image and tests would still pass. Each offered card should display its own image, and that should be verified.

The store test already loops over the offered cards. For each card it checks that textTitle, textDescription and the "Cost: …XP" button text match myCard. It never looks at imageIcon. I want each card's imageIcon.sprite to be the exact object held in myCard.image, so I'll assert identity with Assert.Same rather than equality. Because an unset image would make both sides null and still pass Assert.Same, I'll also assert that the sprites on card1 and card2 are not null.

To make this meaningful, the shared test setup has to give CardMaster real sprites. It probably gets iconTier1, iconTier2 and iconTier3 assigned there, so card images resolve to something non-null. The setup also probably gives the attack a reloadIndicatorColor. I still need to confirm how myCard.image is populated from those tier icons.